When a PDF in a batch needs a password, the user is asked for it and the file opens, but the layout check that runs before printing does not get the password. The scan of that file fails, and the job's diagnostics show no overflow result or page count. The check should open locked PDFs with the password the user gave.

In the PDF branch of the print loop, OpenPdf keeps asking for a password until pdfium accepts one. That password lives only in a local variable inside OpenPdf. Diagnose then calls PageOverflowScanner.Scan with only the file path, so the scanner opens the encrypted file on its own without the password. The probe logged by JobLog.LayoutProbe and the warnings come from a failed scan. I'll have OpenPdf return the accepted password through an out parameter, which stays null for unencrypted files. I'll add an optional password parameter to Diagnose that it passes on to Scan. The Word path and other callers of Diagnose keep working unchanged because the parameter defaults to null. Scan probably needs a password overload, and I still need to check that. Passing the open PdfiumFile to the scanner instead would tie it to pdfium handles, so passing the string is the smaller change.

The test needs an encrypted file that a real password actually opens. The current fixture has garbage O/U values that no password matches. I'll compute U for the user password "secret" with R2 RC4. The test then asserts that the password prompt runs exactly once, that Diag.Overflow.Scanned is true, and that Diag.Pages is 1, even though printing to a missing printer fails later.